The well-sizing arithmetic in the plate template layout is hard to read because every operand carries its own explicit double cast. I want the canvasW and px expressions simplified so the intent is visible, with exactly the same computed sizes and spacing as today.

Right now canvasW and px cast pen, the literal 12 and plate.Columns to double one by one. Most of these casts do nothing. The 3.0 and 2.0 literals already make their products and quotients double, so the cast on pen adds nothing. Casting plate.Columns alone is enough to keep 12 / Columns from becoming integer division. My plan is to keep only that cast on plate.Columns and drop the rest. The results should stay bit-for-bit the same, and the comment's example (17 px wide, 19.5 px apart at 12 columns and pen 1) should still hold.

The one trap is dropping the plate.Columns cast as well. That would truncate the 12 / Columns ratio for counts like 8 or 24, so that cast has to stay. Pen is probably an integer, but I still need to check its type, because the removed casts would only matter if it were something other than a plain numeric type. I'm leaving canvasH as it is for now. Because behaviour must not change, a test should pin canvasW and px for a few column counts (12, 8, 24) and pen widths, comparing against the current values.